ControllerOutputNodeState.Equals, and several similar Equals overrides across the Ebx types, report two states as unequal when their Endpoint, or a comparable reference-typed member, holds equal but distinct objects. Equality should compare member values, not object identity, so that value-equal states match.

ControllerOutputNodeState.Equals joins seven member comparisons with `==`. For Endpoint, `==` probably binds to reference equality. That is the case unless Endpoint's type defines its own operator, which I still need to check. So two states whose endpoints are separate but value-equal instances come out unequal, even though every other field matches. The same pattern shows up in PlanarOutputNodeState, AmbisonicOutputNodeState, the Appearance* parameter types, the camera and sound event types, and others. Some of these already spell out reference semantics, with ReferenceEquals or casts to object.

I'll switch just those reference-typed members to object.Equals(a, b). It treats null on both sides as equal, handles null on one side, and otherwise calls the virtual Equals. I'm leaving the value-typed fields on `==`. A test should build two ControllerOutputNodeState instances with distinct but equal Endpoint objects and expect true. It should also cover one null and one non-null Endpoint (false) and both null (true). GetHashCode still needs a look so that equal endpoints also hash the same.